The build for the Staff pages is full of compiler warnings: fields and locals that are assigned and never read, exception variables that are caught and never used, and redundant casts or parentheses. In Delete_Comment these are `My_ID`, `Comment`, a local `Content`, an unused `E`/`e` in each catch block, a `con` declared as null before it is assigned, and a connection string assigned a second time in `Page_Load`. The noise hides warnings that matter. We want these pages to build without these warnings and to behave exactly as they do now.

The Delete_Comment code-behind carries several things the compiler flags. `My_ID` is declared as a field and I find nothing that reads it. `Comment` is a field whose only use is to receive `Comment_Date.SelectedValue` after the success script is registered, and it is never read. `Page_Load` declares a local `Content` string that is only initialised. Every catch block names its exception `E` or `e` and then ignores it, because they all just register `ErrorMessage`.

There are two smaller oddities as well. `Page_Load` reassigns `connetionString` from `WebConfigurationManager` even though the field initialiser has already loaded the same "DefaultConnection" value. In the delete handler, `SqlConnection con = null` is declared at the top of the try and assigned only after the early return. None of these changes behaviour. They produce warnings and suggest state that doesn't exist.

My plan is to delete the dead fields and locals, and to turn each `catch (Exception E)` into `catch (Exception)` so it still catches everything and still shows the same alert. I considered logging the exception instead, since that would give the variable a use. That would change what the pages do, though, and the aim here is a cleanup with no change in behaviour, so I'm leaving logging for separate work. The redundant `connetionString` assignment can go because the field initialiser already sets that value.

For `con`, I'll declare and construct it at the point where it is first needed. The early `return` comes before the connection exists, so nothing that ran before used the null. I'm not wrapping it in `using` here, because that changes disposal timing, and keeping the edit small is safer. I also need to check the case where `getViewer`/`getContent`/`getDate` throw. `con` was still null at that point before this change, and it was never referenced in the catch, so moving the declaration loses nothing.

The same patterns repeat across the Staff pages. Log_off has a connection string it never uses. The request-choosing page has an unused `My_ID`, and `Chosen_Viewer_Email` and `Chosen_Request_Info`, which are written in `Select_Request` and never read. CreateType and CreateCat_SubCat build `info`/`Content` strings that nothing consumes. Testtttt has unused messages, a string `s` built inside its loop, and a redundant `.ToString()` on `DDL.SelectedValue`. The notifications page has doubled parentheses around `Session["ID"]` and an `info` temporary that can be folded straight into `label.InnerText`. I'll clean these in the same pass. Before I delete any field, I want to confirm that the markup files don't bind to it by name.

There is little logic here to test. The check is that the project builds with these warnings gone, and that every page keeps its old behaviour. Forcing a database failure should still show "Try again please!". A successful delete should still show the success alert. The notification label should still read "these are your notifications!", and the error path should still show "please press again there has been an error".